In our Scheme interpreter, `open-output-file` is still a stub that throws "not written yet", so scripts cannot write results to a file. It should take a path and an optional append flag and return an output port that writes UTF-8 text.

Right now `Apply` throws a `SchemeError` no matter what it is given, and `Info` only says the primitive is unwritten. The neighbouring port primitives are being filled in at the same time. `open-input-file` wraps a UTF-8 `StreamReader`, and `close-output-port`, `write-char` and `output-port?` all work on output ports. So this primitive has to produce something that `Value.AsOutputPort` and `Io.Out` accept. I expect that is a plain `StreamWriter`, though I still need to confirm it against `Value.IsOutputPort`.

I'll check for one or two arguments with `CheckArgs`, get the path through `Io.S`, and append only when a second argument is given and `Value.IsTrue` holds for it. Otherwise the file is truncated. I'll pass `new UTF8Encoding(false)` so that no BOM is written, because the default UTF-8 encoding could add one that a later read would see as a stray character. A test should check that writing then reading gives back the same text with no BOM, that `#t` appends while omitting the flag overwrites, and that calling it with three arguments is rejected.